The localization term classes under I2.Loc carry a scattering of hand-written summary comments that do more harm than good. Many sit on one property but describe its neighbours or the whole group. One sits above ItemTipFormatCompare but talks about ItemTipFormatCompareEquiped. Others make claims about term sets in other groups that can silently go stale. Editors show these as tooltips on the wrong members. I want these term classes reduced to the plain, uniform list of property getters with no summary comments, and every lookup key and its behaviour left exactly as it is today.

Right now every property in these nested classes is a getter that passes a fixed term path to ScriptLocalization.Get and returns the result. Interleaved with them are summary blocks on a few arbitrary properties and on some classes. The code itself is regular. The comments are not. BuildLevel has one and its neighbours do not. The comment above BuildNotEnough covers BuildNotUnlock and BuildUnlock too. The comment about the Equiped spelling hangs on ItemTipFormatCompare instead of on the property it names. Because summary text is attached to the member that follows it, a tooltip on BuildNotEnough or ItemTipFormatCompare shows prose about other members. That is the concrete harm.

Several comments also make cross-group claims, and nothing keeps them true. One lists the Event_ names without a main-event namesake. Another says the Percent terms exist only in Data_MapInScript_EventDescriptInMainEvent. A third covers the ItemToCoin versus Event_ItemToCoins pairing. As soon as a term is added to either group, those lists are wrong. The two comments about language changes also pull in different directions. The group comment on BuildUpUIManager warns that a stored string keeps the old language. The DeadInfoUIManager comment says the getter follows the current language with no refresh. Both are technically about re-reading, but together they read like a contradiction.

I considered rewriting the comments: moving each to the member it describes, fixing the misplaced one, and collapsing the repeated "looked up on every read" remarks into one class-level note. I'm not doing that. The facts worth knowing are visible in every getter line: the literal key decides the lookup, there is no backing field, and there is no formatting. Any prose that goes beyond that depends on the term data and will drift. The companion files get the same treatment, including ScriptLocalization itself, Data_DiceAbility and Data_Equipment. Behaviour that matters, such as Get's defaults, stays discoverable from Get's signature. Making all of these files uniform also makes them easier to compare against each other.

Only comment lines go. I'm leaving every property name, every key literal, the partial modifiers on Data_ItemName and Data_MapInScript_ItemTipUIManager, and the existing trailing spaces after each getter untouched. Partial-class merging doesn't care about comments, so the split declarations still combine as before. One thing to check is whether the project builds with XML documentation output and treats missing-doc warnings as errors. Most members here already have no summary, so probably not, but I'll confirm before relying on it.

The same cleanup has to happen in the other term files so the classes stay consistent. I'll look for remaining summary blocks in files of this kind elsewhere in the project. I won't assume the listed ones are the only ones.

A test should pin down that behaviour is unchanged. Every property in these classes should still return what ScriptLocalization.Get returns for its exact literal. A reflection-based check can enumerate the nested classes' static string properties and compare each value with a direct Get on the expected path. That catches any accidental edit to a key while comments are being removed. Beyond that, the project compiling cleanly is the main confirmation that no partial-class member was lost or duplicated.